Player_Details cannot hold what the match screens and roster setup need. The team-roster code wants to create a blank player and fill in its batting and bowling labels and handedness afterwards, and to track his runs, balls, boundaries, overs, maidens, runs conceded and whether he is out or still available. None of that has a home today. The innings summary also needs players ranked by most runs and by most wickets. A player with an unrecognised bowling label must not count as a bowler.

Today Player_Details has one constructor, the long positional one that takes every attribute, including a BOWLER_BOWLING_TYPE for the bowling style. The roster-building code in GameManager assigns fields one by one on a fresh object: BatsmanTypeLabel, batsManType (now BATSMAN_TYPE.RH_BATSMAN or LH_BATSMAN), BowlerBowlingTypeLabel, and BowlerBowlingType through a switch on the label. None of these fields but BowlerBowlingType exist yet, and the switch expects the bowling style to be a BOWLER_TYPE. So I retype the bowling-style field and the matching constructor parameter to BOWLER_TYPE. I also add the label, handedness, per-match scoring and availability fields, plus a parameterless constructor.

The switch comment says an unlisted label leaves BowlerBowlingType at its default. If I rely on the enum's zero value, that player would quietly get whatever BOWLER_TYPE lists first. So the parameterless constructor sets it to BOWLER_TYPE.NONE, which means the player does not bowl. BOWLER_TYPE needs a NONE member, and every caller of the long constructor has to pass a BOWLER_TYPE; both still need checking. isAvailable and isBowlerAvailable start true through field initialisers, so a new player can bat and bowl until a selection screen says otherwise. isOut and the counters start at zero or false.

For the summary I add two static comparison methods that fit List.Sort's Comparison delegate. Each sorts descending by calling CompareTo with the arguments swapped, one on BatsmanRuns and one on the Wickets field the class probably already has. Ties come out in no guaranteed order. A test should check that a player created with no arguments has NONE as his bowling type, both availability flags true and isOut false. It should also check that both sorts put the highest value first.